The sixth game mode, which appears as "Yachtsman" and unlocks PRO Stage 7, should be known in code by a neutral identifier instead of one tied to that display name. This keeps the settings property and the GameMode value consistent, so other code and tests can refer to the mode the same way.

Right now the settings builder assigns the sixth mode to settings.Yachtsman. It creates it with Mode(settings, "Yachtsman", GameMode.Yachtsman, 6), turns on SteerEnabled and SailEnabled, and attaches the level "PRO Stage 7". I want the identifier to be NewMode on both the settings property and the GameMode value. The display string "Yachtsman", the index 6, the enabled flags and the level setup all stay as they are, so the player sees exactly the same mode.

This is a rename, so every reference has to move together. The property on SailboatLevelsSettings and the GameMode enum member probably get renamed in their own files. The modes test that checks SailboatLevelsSettings.Instance.Yachtsman.IsAvailable must switch to NewMode.IsAvailable and still expect false. I'm leaving the UI element name "ButtonYachtman" alone. I also still need to search for any serialized or string-based use of the enum name, because renaming a member could break data saved under the old name.